Several UI scripts that drive progress bars assign the slider value through throwaway local variables. In the science view popup, the value even passes through two locals in a row. This is noise that makes simple update code harder to read. Simplify these assignments without changing what the bars display.

In ScienceViewPopup the research progress bar update reads LearningProgress from ScienceService.instance.Storage.studiedScience and casts it to float into progressSliderCurr. It then copies that into progressSlider, then assigns it to _researchProgress.sliderValue. Neither local is used anywhere else, so the double hop adds nothing. I'll assign the cast expression directly. The same pattern, a single Mathf.Clamp01 result stored in a local and then assigned, appears in the repair bars of the starbase radar and cannon items and in the starbase switching bar, so I'll inline those too for consistency.

Behaviour should be identical. The science value is still a plain float cast with no clamping added, and the clamped values keep their Clamp01 and the same division. There's no new logic to test. A quick check that each bar still shows the same fill, including the clamped ends at 0 and 1, is enough.